Two defaults misbehave. A right-side button tag without a t attribute shows "Hello" instead of the "Goodbye" the constructor uses. And when the quick bar waits on a face sprite with an empty slot, the sprite's arrival breaks and the face is never marked as loaded.

In SENTInce, parse_rhsb starts text and code at "Hello"/"hello", and its comment even calls this a deliberate difference from the constructor. That is the left button's wording leaking into the right side. I am switching it to "Goodbye"/"goodbye" so both paths agree. A c attribute still overrides the code. The test should parse a tag with only c="leave" and expect ("Goodbye", "leave").

In SpriteData.SetSprite, the loop over await_load calls o.GetType() on every entry. The quick bar passes its slot's sprite to AwaitSprite, and that is null while the slot is empty. The null entry throws, which probably stops SetSprite before it sets the flag that marks the sprite done. Null-conditional type checks skip such entries, just as other callers are already skipped, and I update the comment to match. The test should await with null on a WAIT_SERVER sprite, check that AwaitSprite returns null, call SetSprite, and assert FLAG_DOUBLE.